Several local variables in the code generator's record-handling switch have names that mislead readers. In the ETYPE_COMPLEX case, the byte read from the file is called as if it only chose single precision, but it carries three separate bits. In ECALLVAR the callee's return type has a two-letter name. In the block-variable case the variable has an unclear abbreviation. Give these locals names that say what they hold, so the emitter is easier to read and maintain. Behaviour and emitted IL must not change.

In the ETYPE_COMPLEX case one byte is read into `use_single`, and three bits of it are tested. Bit 2 picks "Imaginary" over "Real". Bit 1 picks between `all_types[23]` and `all_types[24]`. Bit 4 decides whether `Ldfld` is emitted. Only one of those bits is about precision, so the name is wrong for the other two. I am renaming it `complex_flags`, which says it is a set of bits without claiming what any single bit means. In ECALLVAR, `ct` holds `all_types[fn_type]` and is passed to `EmitCalli` as the return-type argument, so `callee_ret_type` describes its role. In the case that sets a variable's type, size, builder and `v_mode`, `v_mc` is an unclear abbreviation. The variable is sized as `block_size1` times the base type size, so `block_var` fits better.

This is a rename only. Every read and write of the old names inside these cases is updated. There is no logic change, so the bit masks, the type table indices, the `global_memory` call with `unique_prefix + name`, and the `v_mode = 2` assignment all stay the same. C# switch sections share a single scope for locals declared directly in them. The new names therefore must not clash with any other local declared elsewhere in the same switch, and that still needs a check across the whole method before building. `types` and the other nearby locals in these cases are left as they are. I am keeping the wider renaming of `block_size1`, `base_type1` and `v_id1` out of this change so it stays small.

A test should compile programs that reach these three record types. One should access the real and imaginary parts of both complex variants, with and without the load. One should make an indirect call through a function variable, and one should declare a block variable both inside and outside an EQUIVALENCE group. The emitted assemblies should be identical to what the code produces today.